The house tests still assume a single house scene at index 1 that holds everything. Scene 1 is now the first floor and scene 2 the second floor, each a separate copy of the house. So the tests for the stand door, the basement, the capybara exit and the quest doors look in the wrong scene. The stairs test also fakes a scene 2 and rewires a stand by hand. The world tests need to target the floor where each feature actually lives. They also need to exercise the real first-floor stairs: they stay locked, unlock from that floor's stand, lead upstairs, and are restored correctly after a reload.

At present every world test calls the base helper that loads scene 1 and runs a frame. That matched the old registration, where scene 1 was one house containing the stand door, the basement, the capybara and the quest doors. The stairs test worked around the missing second floor. It plugged a bare GameObject into scene 2 and grabbed the only ItemStand and DoorToNewScene. It then forced doorToNewScene, DoorPosition and isStandTo2Floor onto the stand through Host.Set. Now scene 1 is built as the first floor and scene 2 as the second, and the helper takes a floor number that defaults to 1. Those workarounds now hide exactly the wiring I want checked.

I'll move each test to the floor its feature is on. The placed-items-open-the-door test, the capybara-and-basement test and the quest-door test all rely on the StandDoor, the PuzzleDoor, StartEndGame and the exit, which are upstairs. So they load floor 2, and their reloads load floor 2 as well. Reloads have to stay on the same floor because saves are kept per scene; reloading floor 1 would check the wrong save. In the capybara test, the early interaction with the exit must now leave the player in scene 2, not scene 1. That interaction still doesn't change scenes, because the exit isn't yet usable.

I'll rewrite the stairs test around the real scene. On floor 1 I find the DoorToNewScene named "Stairs". Interacting with it and stepping must leave the player in scene 1, which proves it starts locked. Then the same debug keys as before fill the inventory, and the items go onto the floor's stand. After that, the stairs must report CanBeInteracted and the find_fragments quest must exist. The next step should land in scene 2 with a StandDoor present, which confirms the real floor loaded and not a placeholder object.

The save for scene 1 needs care. ItemStand used to set Stand.IsDoorOpened for any stand that completed. Now only the stand that opens a quest door records it, and the stairs stand relies on CanGoToSecondFloor instead. So the floor-1 save should have CanGoToSecondFloor true and Stand.IsDoorOpened false. I'll assert both separately rather than combining them, so a regression shows which flag broke. If the stairs stand set the door flag, a reload of floor 1 would probably try to act as if a quest door had opened. The saved player Z becomes 20, which matches the stairs foot at (0, 0, 20) that the floor is now built with.

The old test stopped at the scene switch. I'll add a full reload of floor 1 to check restoration. The player should come back at (0, 0, 20) within a small tolerance, and a placed item, Placed_head, should still be on the stand. Interacting with the stairs should go straight to scene 2 with no items placed again. This catches a save that records the unlock but doesn't reapply it to the stairs on load.

I'll keep Find<ItemStand>() unnamed inside the placing loop, on the assumption that floor 1 has one stand. If the floor ever gets a second stand, that lookup needs a name. The cultist capture test and the intro sound test are changing in their own files, so this file only handles the house floors.